In the glyph text-drawing routine, the statements that set up the graphics context and draw the string sit inside the using block for the font and brush but are not indented to match it. That makes the scope easy to misread. The goal is consistent indentation with no change in behaviour.

Right now the routine opens a using for the Arial font `f` and a using for `textBrush`. Inside that block it sets `g.SmoothingMode` to Default and `g.TextRenderingHint` to AntiAliasGridFit, then calls `g.DrawString` into a RectangleF built from `bounds`, `xOffset`, `yOffset` and `bounds.Width + 1`. Those three statements sit at the same depth as the using lines. A reader can easily think they run outside the font and brush lifetime, or miss that `strFormat.Dispose()` runs after the block closes.

I'm only indenting those statements one level so they match their enclosing braces. The settings, the rectangle arithmetic and the call order stay exactly as they are, and so does the disposal order, with `strFormat` freed after the using block. Since nothing about behaviour changes, no new test is needed. Any existing rendering check of glyph text should give identical output.